On Mono, exporting a result grid to Excel writes every number as text, so quantities and prices land as strings instead of numeric cells. The export should produce real number cells on Mono, as it already does on .NET, so spreadsheets can calculate with the data.

The grid control subclasses DataGridView and already smooths over Mono differences, such as a combo cell's list opening on its first item. When the grid is bound, .NET fills each bound column's ValueType from the type of its data field, but Mono leaves ValueType as Nothing. The export probably decides cell types from the column's ValueType, so on Mono it falls back to text for everything. I'll override OnDataBindingComplete. It will ask the BindingContext for the item properties of DataSource and DataMember, and look up each column's DataPropertyName with a case-insensitive Find. It sets ValueType only where the column's type is still Nothing and a matching field exists. That leaves types set by hand, and the types .NET already supplies, untouched. Columns with no DataPropertyName are skipped, and so are grids with no data source or binding context. Patching the export itself would miss other users of ValueType, so fixing the grid is better.

The test should export to each .xls format, find the "Apples" row, and check that 2.5 and 1.25 come back as numeric cells.